The code around the camera's USB layer is full of casts that convert values to the type they already have: ints to int, ushort literals to ushort, Int64 to Int64. This noise makes the driver code harder to read and review. The GAIN_MODE and ELECTRIC_GAIN enums should map to their USB-level gain values without redundant conversions. Their numeric values must stay exactly the same.

GAIN_MODE and ELECTRIC_GAIN set each member from a Usb2Struct constant wrapped in an (int) cast. Examples are GAIN_MODE_NORMAL from Usb2GainMode.GAIN_MODE_SENSOR and GAIN_GAIN1 from Usb2IngassGainMode.D_SENOSORGAINMODE_PF1. This is part of a wider cleanup that drops casts which don't change the type. Elsewhere that covers ushort literals, the (Int64) on HeaderInfo.GetSize(), and a (double)/1000000.0 division that becomes a shared USB2_MICRO_SEC constant. Here the casts go only if the Usb2GainMode and Usb2IngassGainMode members are already plain integer constants. A C# enum initializer will not implicitly take a member of a different enum type. I still need to check how those two types are declared in Usb2Struct. If either is a real enum, it has to become a set of int constants, or its cast has to stay.

The values must not move. GAIN_MODE_MAX comes from GAIN_MODE_END, and the three ELECTRIC_GAIN members map to PF1, PF2 and PF4. Anything that converts these enums back into USB command bytes relies on those numbers. A test should check that each GAIN_MODE and ELECTRIC_GAIN member's integer value matches its Usb2Struct counterpart. The other files' edits should also keep their arithmetic. The readout-seconds conversion should still give the same result for a value like 2500 microseconds, and the time-buffer index math should be unchanged.